The NightForcePlus plugin's startup path is not covered by tests. We need a check that loading the plugin records its own folder as the base path, sets up a logger, and registers its asset bundle with OtherLoader. A broken bundle path would silently leave the items out of the game.

The test class already builds attachments, mounts and bubble objects by hand and sends Unity messages such as FixedUpdate to drive the level scripts. Nothing exercises the plugin entry point yet. The other side of this work is an example program that creates the plugin by adding NightForcePlusPlugin to a GameObject, standing in for the mod loader. I can do the same here, because adding the component should run its startup logic as a real load would. After that I check the results, not the internals.

The test should pin down three things. BasePath must equal the directory of the plugin assembly's Location. Logger must not be null. OtherLoader.OtherLoader.Bundles must contain BasePath combined with "fenrerio-nightforceplus". I build the expected path with Path.Combine so it works on any platform, which means adding a System.IO using and the NightForcePlus namespace. The order matters because BasePath is read after the plugin starts. These are statics, so other tests that create the plugin could add duplicate entries. Contains tolerates that.